In ZombiMove's wall check, the two raycast results are named `hit` and `hit2`. You can't tell from those names which one casts right and which casts left. That makes it easy to misread which side triggers the jump and the leftward push. The names should say the direction, and behaviour should not change.

While `Helth` is above zero, the code casts two rays from the same origin. The origin is the transform position moved down by `RayCastdowner`. One ray goes `Vector2.right` and the other `Vector2.left`, each over `RayCastDistanse` against `WallLayer`. Only the left result is checked. When its collider is non-null, the zombie calls `Jump()` and adds a force of `Vector2.left * 5` to `RD`. The comment above already says "Only hit2", which shows the names need explaining by themselves. Renaming to `rightHit` and `leftHit` puts the direction in the variable. The comment should use the new name too.

This is a rename only. The cast parameters, the condition and the resulting force all stay the same. The right-side cast is still computed and still unused. I'm not fixing or removing it here, though it probably deserves a later look. Both names are local, so nothing else in the project should need to change. A behaviour test would only confirm that a wall on the left still triggers the jump and the push.